The flagship building only offers the Vanguard, so there is nothing to choose between. Players want a second flagship, the Bastion, that they can browse to, select and fly. The selection screen has to say truthfully which ship is in use, and the chosen ship's icon must follow. Otherwise the choice means nothing.

Today TheFlagshipChosenIsTheOneFlown forces the returning guest to useFlagShipType 0. It pages once to reach Vanguard and selects it to get type 1, so only one real flagship gets exercised. With a second hull, type 2, the interesting case is switching away from a ship already in use. So I stop overriding the player state. I expect the returning guest to open on Vanguard with the toggle reading True, though the fixture that gives that default still needs a look. NextShip should show Bastion with the toggle False, and pressing selectFlagship should make useFlagShipType reach 2 and show Icon_flagship_02 in UseStarShipIcon.

The edge case I want pinned is paging back. After choosing Bastion, PrevShip must show Vanguard with the toggle False. That proves the toggle reflects the current selection and is not stuck from the first screen. The host-side component tables only know flagship_01, so flagship_02 needs the same ship components, the unit tag and the runtime setup in each of those lists. Otherwise flying it in tests would break.